The distribution system UI tests are long and repetitive. Each test sets up its own districts, posts and drop-off points with slightly different helpers and options. Assertions are spread over many lines, and panel lookups are spelled out in full every time. That makes the file hard to read and expensive to extend as more UI test files are added. I want it condensed around a shared set of buildings. It should still check the routes and stock tabs, the new-route picking flow, cancelling routes from either end, problem icons and status, and the district limits box.

Today every test builds its own world. A District(name) helper instantiates a DistrictCenter and renames it. Make<T> builds a block prefab, creates it unfinished through BlockObjectFactory, and only optionally marks it finished. The limits test goes further and hand-wires a stockpile: it calls BuilderHubSystemTests.Create, assigns the district, fills the inventory and finishes the block. Panel lookups repeat the "...Box" and "...Fragment" suffixes. Visibility checks are written as Shown(root.Q(name)) over and over. All of this works, but the setup drowns out what each test actually asserts.

My plan is to move the common buildings into the constructor. xUnit builds a fresh instance per test, so per-test state is still isolated. The shared buildings are a district center _north, a DistributionPost _post with no district, a DropOffPoint _point in _north, and a DropOffPoint _lonely with no district. Tests needing more make one extra: ProblemsShowIconsAndStatus makes a second point to pause, and the limits test makes a stockpile. Make<T> gains an optional prefab argument and always goes through BuilderHubSystemTests.Create and MarkAsFinished. That lets the stockpile be Make<Stockpile>(_north, StockKeepingTests.Prefab(...)), which needs Timberborn.Warehouses imported. The District helper goes away; expected names come from _north.DistrictName instead of a hard-coded "North".

The unfinished-post path goes too, so I need another way to prove the fragment hides when the post is not active. The post-fragment test ends by setting _post.enabled = false, running a frame, and asserting the root is no longer displayed. The duplicate-route InvalidOperationException check leaves this UI file, and with it the System import. Whether that rule is covered by a non-UI distribution test still needs a look.

The helpers become terse. G(id) fetches a good. Box(name) queries the panel stack root for name + "Box" and returns null once the box closes, which gives a clean check for cancel and confirm. Show(entity, fragment) unselects, selects, runs a frame and returns the fragment's parent; it now appends "Fragment" itself. On(root, name) checks the Flex display of a named child, or of root when no name is given. B(root, name) fetches a button. In ProblemsShowIconsAndStatus, the per-row icon flags become strings like "10" and "01", so one tuple assertion covers warnings, paused icons, status and the toggle count.

Edge cases I want to keep. The new-route flow must still refuse _lonely with the warning text "This drop-off point cannot be picked" and no good-selection box. The confirm button must stay disabled until a good is selected. Cancel must close the box, and after the flow the button reads "Add new route (1/2)". Cancelling from the post and from the drop-off point must both shrink the lists until "NoRoutes" shows. The route-problem toggle count must stay at 1 while the post itself has no district, and reach 2 after a route is removed. The limits box must clamp negatives to "0" and parse junk as 0. It must show "∞" with the high field disabled by default and remember 150 across toggles. The row count becomes a literal 6 instead of the good-service count; this assumes the test good set stays fixed.

Tests should pin down the visible text, enabled state and display of every control named above. With the shared fixture in place, the constructor rebuilds the buildings and their districts for each test.